The map view form in DataNetR3 reads its settings through the IxtaVex settings class. It asks that class for DataNetSettings, which is the application's own settings object, and for DataNetAPISettings. It also imports namespaces it never uses. As a result the form does not build cleanly against the current libraries, and it risks reading or writing the wrong settings object. The map view should use the application's settings for the background size mode, the copy check, the log-file switch and logging, and the DataNet API settings for the built-in background image. Visible behaviour should not change.

Today the map view reaches for `IxtaVex.Settings.SettingsFile.DataNetSettings` in several places. It uses it to set `BackgroundpictureBox.SizeMode` from `MapViewBackgroundSizeMode`, to call `IsCopyActivated()` both before `LoadWallpaper()` and when enabling the wallpaper menu items, to flip `EnableLogFile` from the debug-mode menu item, and to forward `WriteToLog`. For the fallback background it builds a bitmap from `IxtaVex.Settings.SettingsFile.DataNetAPISettings.DataNetSoftwareInfo.Background`. The `DataNetR3.SettingsFile` class, however, declares `static public SettingsFile DataNetSettings = new SettingsFile();` itself, and it exposes `DataNetAPISettings` as a pass-through to `DataNetAPI.SettingsFile.DataNetAPISettings`. DataNetSettings is the application's object. The shared IxtaVex library probably has no such member, or at best a different one, so these references are pointing at the wrong class.

My fix is to point each call at the class that actually owns the member. `DataNetSettings` becomes `DataNetR3.SettingsFile.DataNetSettings`, and the background image comes straight from `DataNetAPI.SettingsFile.DataNetAPISettings`. I could route the image through the forwarding property on `DataNetR3.SettingsFile` instead, but that adds nothing here. Naming the API settings class directly shows where the built-in background lives. I am keeping the full qualification rather than writing a bare `SettingsFile`. The file still imports `IxtaVex.Settings`, and the code sits in namespace `DataNetR3`. The bare name would probably resolve to the DataNetR3 class because it is in the enclosing namespace, but a reader should not have to work out name lookup to see which settings object is in play. The existing `SettingsFile.BaseSettings.GetString("MSG651")` call in the message box can stay as it is.

The using list also carries `Uptodata.LinkLayerProtocol`, `Uptodata`, `IxtaVex.CommandChain` and `IxtaVex.CommandChain.Commands`. As far as I can tell the form uses none of them, and other DataNetR3 files are getting the same clean-up. Before I delete them I need to search the file for any type from those namespaces, such as command objects or link-layer types used in device handling further down. If something turns up, it needs qualifying or the using has to stay.

For behaviour, the important point is that every read and write of `DataNetSettings` now goes to one settings instance. The debug-mode menu handler sets `EnableLogFile` on the same object that `WriteToLog` then goes through, so logging follows the menu. `IsCopyActivated()` gates both the wallpaper load at startup and the enabling of `ResetWallpaperMapViewToolStripMenuItem` and `LoadWallpaperMapViewToolStripMenuItem`, so both checks must read the same source. The fallback paths must keep `PictureBoxSizeMode.CenterImage` whenever the built-in background is used, whether no stored image exists or the load failed. The copy-then-dispose of the temporary bitmap also stays, so the file is not held open.

Other code probably still uses the old spelling. Other forms may call `IxtaVex.Settings.SettingsFile.DataNetSettings` or `.DataNetAPISettings` too, and they need the same treatment. The settings class is gaining pass-throughs for `CFRDB`, `SoftwarePackage`, `DeviceManager` and `AllUsersPath`, which suggests callers should go through `DataNetR3.SettingsFile` for those as well. A full build of the project is the real check for anything missed.

For tests, the build passing is the first bar. After that, the tests should pin down a few things. Toggling the debug-mode menu item should set and clear `DataNetR3.SettingsFile.DataNetSettings.EnableLogFile`. With copy not activated, the two wallpaper menu items should be disabled and no wallpaper should load. With no stored image, the picture box should show the built-in background centred. With a stored image, its size mode should match `MapViewBackgroundSizeMode`.